Fetching all creative IDs for a set of Sogou ad groups does not work. GetCreativeIdByAdgroupId sends the ad group IDs to the endpoint that looks creatives up by creative ID, so callers do not get the ad groups' creative IDs. It should query the ad-group-based lookup instead.

GetCreativeIdByAdgroupId builds a request with getTemp set to 0 and cpcGrpIds set to the ad group IDs. It then posts that request to a hard-coded host + "/api/v2/cpcidea/getCpcIdeaByCpcIdeaId", which is the by-creative-ID fetch. BuildCpcIdeaIds then tries to read data.cpcGrpIdeaIds from a response that endpoint was never meant to return. The shared constant getCreativeIdByAdgroupIdUrl carries the same wrong path, so just swapping in the constant would not be enough.

I'll point the constant at /api/v2/cpcidea/getCpcIdeaIdByCpcGrpId and have the method use the constant instead of its own literal. That way the URL lives in one place with the other endpoint definitions. The request body stays as it is. The response shape is something I still need to check: it should expose cpcGrpIdeaIds the way BuildCpcIdeaIds expects. A test should confirm that the request goes to the by-group path with cpcGrpIds in the body, and that the IDs get parsed out of a sample response.